The map object icon code still switches on KingdomCellObjectType.Watchtower, but the enum now calls that cell type Observatory. The code needs to name the type the enum really has, so the project compiles again and observatory cells get their tiered watchtower icon.

The icon switch maps each KingdomCellObjectType to a preview. For the observatory it loads BuildingType.WatchTower and picks a tier with Mathf.CeilToInt((ObjectLevel / 21f) * 5), which turns levels 1..21 into tiers 1..5. The case label is still KingdomCellObjectType.Watchtower. The shared enum is being brought into line with the server's members: UserCity, Monster, NpcCitadel, EmptyKingdomCell, SatelliteCity, NPC_Orcs and NPC_Village, plus new Observatory = 10 and Mill = 11. Watchtower is no longer a member, so this case label no longer compiles. Nothing else in this file needs to change.

The fix is to rename the case label to Observatory. I keep BuildingType.WatchTower and the level-to-tier formula as they are, because only the enum name changes. I leave KingdomCellGeneratorType alone too; its Watchtower member stays in use elsewhere.

A test should check that an Observatory cell at level 10 asks for tier 3, and that levels 1 and 21 give tiers 1 and 5. It is also worth checking whether Mill needs an icon branch here.